Smart Apples counts the time away twice. Energy drained while the game was closed is drained again when the player opens Smart Apples. Also, the first droid's digsite starts with nothing to dig. The time away should count once, and the first digsite should start with rubble so the droid can dig coins from it.

The catch-up code takes the time since the last tick, capped at 260000 seconds, and passes it to FastForwardTime. It then clears isFastForward but never moves the last tick stamp forward. A later catch-up measures from the same old stamp and replays that period again. After an hour away, energy drops once at startup and then again on opening the game. The fix is to call UpdateLastTickTime right after the fast-forward, so the next measurement starts from now. I'd rather do that than make callers guard against running twice. A test should start with full energy and an old last tick time. It should check that energy falls by about the hour once and stays there after opening the game.

On first launch the droid's digsite is set to (19998, 0). The seeded tile value, though, is written under a corruption key for 19998_20000. That coordinate doesn't match the digsite, and it isn't a rubble key. I'll seed "SA_WorldTile_Rubble_19998_0" with 10 instead. A test can then read 10 rubble at that tile, watch it turn into coins once energy arrives, and check that the value is saved on quit.